Illustrated themes are not tied to any book. Each theme should appear under its own book in the search tree. Clicking an area of its image map should play that book's sound. The test suite must also build its sample books the way the real build does, so the multimedia resolves.

Today WriteBook calls BookWriter.Program.Write in-process with SourceDir as the third argument. That makes the test runner the entry assembly, which is not how the build produces books. Multimedia is probably located relative to the entry assembly's folder. So a book written this way likely lacks sounds such as apple.wav, and an area click cannot play them. Rather than teach Write another path override, I copy BookWriter.exe from the test's base directory into AppDir, once, only if it is missing. I then run it with AppDomain.ExecuteAssembly, passing the source text and the target .mbb path. It then behaves exactly as in the build.

The theme definition gains a book attribute, exposed as BookFileName. The tree builder adds a theme node under the book whose file name matches it. The old test that read themes from the definition goes away. A new test pins the behaviour down. Fruit should sit under the first book and not under the second. Clicking it should show the coords of its area. Selecting that area should extract apple.wav into the temporary directory. ClickTreeNode takes the form as a parameter so this test can use its own fresh window.